On a system whose directory separator is not a backslash, the collection lists come out wrong. These are the collection manager pane and the custom collection pickers in the new-guide and attach dialogs. Each entry is meant to be a folder's name, such as "Modern". Instead it shows the whole path. So the user cannot pick a non-default collection, and it is hard to tell whether the default is filtered out. Each list should show only the top-level folder names, without the default collection, whatever the platform's separator is. Creating, exporting, importing and removing collections by name should then work.

Each of the four places in this class that fills ListBox1 does the same thing. It walks the top-level folders of ThisAddIn.LGPMasters with GetDirectories and finds the last backslash with InStrRev(Collection, "\"). It takes the text after that backslash as the folder name and adds it unless it equals defaultName. When the paths use a different separator, InStrRev returns 0 and Mid(Collection, 1) gives back the full path. That full path never equals defaultName, so the default is not skipped and every entry is a path. The comparison with defaultName and the list filling are fine. Only the separator is wrong.

The smallest fix is to search for IO.Path.DirectorySeparatorChar instead of the hard-coded "\". That keeps the existing InStrRev and Mid shape in all four blocks. On Windows the character is still a backslash, so nothing changes there. I could switch to IO.Path.GetFileName, but that changes the style of four copies plus two other forms. A one-token change is easier to check as purely a separator fix. I also correct the comment in the first block so it speaks of "the last separator" rather than the backslash. One edge case: if GetDirectories returned paths with a trailing separator, the name would come out empty. That would happen with either approach, and the top-level results probably don't end that way. I don't address mixed separators here.

The same pattern exists in the folder loop that fills the collection list in frmStartNewBook and in frmAttachFormat. Both call InStrRev with CompareMethod.Binary, and I give them the same treatment so the custom collection combo boxes list names too.

Tests should pin this down by name. In the collection manager, ListBox1 should contain "Modern". Creating "Sales" from "Modern" should copy its files. Export, move and import should round-trip through the desktop. Removing "Sales" should delete its folder, while removing "Default" is still refused. In the new-guide and attach dialogs, picking "Modern" or "Cyan Collection" from ComboBox_CollName should end up in the document's CustomTemplate variable.